Several public names in the GalraNex ribbon code are misspelled. The ribbon button's hover-image property is spelled "ImgHoverFleName", and the command handler class is "RibbonCommandHander". The raster image helper "AddPasterImageDef" is misspelled too. These names show up wherever callers and tests use them, so they are easy to mistype and hard to search for. They should be spelled correctly everywhere, and behaviour must stay exactly the same.

RibbonButtonEX exposes ImgHoverFleName, which is backed by imgHoverFleName. This_MouseEntered compares it against an empty string before loading the hover bitmap from a Uri. The constructor assigns a new RibbonCommandHander as CommandHandler. The header comment describing the class also says "ImgHoverFleName". None of these typos affects behaviour. They only make the API awkward, since anyone setting a hover image has to reproduce the typo. I'm treating this as a pure rename: the property becomes ImgHoverFileName with its field imgHoverFileName, and the handler class becomes RibbonCommandHandler. I'm not adding obsolete aliases, because these names are only used inside this project and one clean name is simpler than two.

The rename has to reach every reference. That covers the class declaration in its own file, this constructor, and the test that calls Execute on the handler. The raster helper AddPasterImageDef changes in the same pass, both its definition and its call site. I still need to search the whole project for any other callers that set ImgHoverFleName on buttons, and for any other uses of the old class or method names, so the build stays clean. The existing test, where clicking runs the button's command and brings up the contact window, should keep passing under the new class name. That test is what pins down that behaviour is unchanged.